The services' debug views (the in-app prefs view, the Vungle and Unity Analytics test screens, the start example and the cloud-save example) cannot be opened as scenes in the test engine, so nothing checks them. They should load by name, do their job, and not throw.

The services' scene table today registers only the second splash screen with the bundle download and the GameAnalytics object, plus the GameAnalytics prefab. The debug view components StartExample, VungleTest, UnityAnalyticsTest, ExampleScene and CloudSaveExample have no scene under which Engine.LoadScene can reach them. Nothing in the game loads them, so each can be its own scene holding a single object with that component. I am not wiring them into the boot scene because that would change what the game runs. ExampleScene is the exception. It needs its seven UILabel fields set, so it gets a small builder that makes one named label object per pref and assigns it.

The test starts fresh and sets PlayerPrefs "INAPP1". It loads ExampleScene and runs for a while, then checks that label1 shows that value. Inside Services.Log it loads UnityAnalyticsTest, runs, loads VungleTest, then loads SceneManager.mainMenu. It asserts the gameOver custom event with its potions, coins and activeWeapon fields, asserts PlayAdCalled in the log, and requires zero engine exceptions.